The measuring ranges on the phone start at zero: a field channel offers "0 mT .. 100 mT" and "0 T .. 1 T", a voltage scale runs 0 V .. 10 V. A field or current that goes negative falls off the scale. Every range should run symmetrically around zero, for example "-100 mT .. 100 mT" or "-1 A .. 1 A". Dragging the slider should still cut the range down to "0 A .. 1 A" or "-1 A .. 0 A". A relay driven by such a channel must switch on a negative threshold too, and it must keep the sign of the quantity as the input reports it.

Today every range a channel offers begins at zero and ends at a positive limit. The hall-probe tests pick "0 mT .. 300 mT" and "0 T .. 1 T", and the scale and diagram tests assume 0 V .. 10 V. So zero sits at the bottom edge of every scale. That is wrong for quantities that are naturally signed, such as magnetic flux or current. Half of what the sensor can deliver cannot be shown, and a threshold below zero cannot be set in any sensible way.

I want the range list built as symmetric pairs, minus limit to plus limit, with the same limits as before. I don't want a second set of one-sided entries added to the picker. That would double the list and still leave the picker text unclear about what is shown. Instead, one-sided views come from moving the origin with the slider: dragging one way cuts the scale to "0 A .. 1 A", dragging the other way to "-1 A .. 0 A". The picker text has to follow that cut, so it must be derived from the current lower and upper bounds rather than stored as a fixed label. Both extremes need care. At either end the label must show exactly "0 A", never "-0 A", and the middle position must return to "-1 A .. 1 A".

The relay is the subtle part. A current input counts the current with the opposite sign, so a raw input of -0.5 means I_B1 is +0.5 A. The thresholds the user types, 0.2 for switching on and -0.2 for switching off, must be compared against the signed, converted value and not the raw reading. With a negative off-level the condition picker should show "Falling". Between the two levels the relay must hold its state. So raw -0.5 switches it on, raw 0 leaves it on, and raw 0.5 switches it off. I need to check that the threshold code copes with a negative level and with the hysteresis gap spanning zero. It probably assumed positive levels until now.

The other tests that depended on unipolar scales have to follow. The hall-probe test now expects "-100 mT .. 100 mT" by default and taps the negative-bounded names. The native-scale test now checks that the label "0", not "5", sits in the middle of the scale. The diagram test maps a value v on -10..10 V to the height fraction 0.5 - v/20 instead of 1 - v/10. The test AboutTitleShowsApiVersion is also being dropped; I am not sure how that relates to the range work. Any other screen that formats a range name or places a tick from a zero lower bound still needs a look.

The new test should pin down the full round trip on one device. The default current range reads "-1 A .. 1 A". A drag of -300 gives "0 A .. 1 A" and a drag of 300 gives "-1 A .. 0 A". Then the relay is set up with on-level 0.2 and off-level -0.2, and the three input steps must show the relay and switch states on, on, off, confirming both the sign inversion and the hysteresis.